The termination setting in the frame generator GUI no longer works with the current termination-mode values. Reading the GUI into the output level still checks for the old Left and Right modes, while writing a level back into the GUI uses the unterminated, floating and 50-ohm-to-GND modes. Choosing a mode for the main or the low-speed generator should set that level's termination correctly, so that what the user picks is what gets configured.

The handlers that read the GUI into the selected output level return early when the level list (Levels or LsGenLevels) is empty. Otherwise they test the termination-mode parameter against TerminationModeE.Left and TerminationModeE.Right. Left clears Terminated and HasTerminationVoltage; Right sets both. The code that goes the other way, from output level to GUI, now maps an unterminated level to unterminated. A terminated level with a termination voltage, when the generator's Use50OhmToGNDTermination is on, maps to unterminatedGNDTermination50. Any other terminated level maps to floating. The two directions no longer use the same values. Left and Right probably no longer exist in the enum, or at least nothing writes them, so these comparisons are wrong.

I'll keep each branch's assignments as they are and only change the values they compare against. Left becomes unterminated (not terminated, no voltage), and Right becomes unterminatedGNDTermination50 (terminated, with voltage). That fits the write side, which only produces the GND-50 mode when HasTerminationVoltage is set. The name unterminatedGNDTermination50 is unclear for a terminated state, but it is the value the write side uses, so I match it. The trailing branch that presumably handles the voltage/floating case still needs a look to confirm it behaves as intended. Both the main and the LsGen handlers need the same change. A test should round-trip each of the three modes through the GUI and back for both generators. The GND-50 case should be checked with Use50OhmToGNDTermination both on and off.